The LAN arena's map, stage 3003, is meant to host a one-lane PvP match, but the game does not yet play it as one. A master struck by an enemy should make its side's towers turn on the attacker. The lane should open tower by tower, with a nexus that can be hit only once the gate in front of it falls. Kills should show as a per-team score, and taking the enemy nexus should win the match. A peer whose camp differs from the server's should see the result reversed. This is needed so LAN play can be tested without the native invite plugin.

A Wi-Fi room normally starts the arena match through an invite, and that invite depends on a native plugin, so a test has to start the match the way the room does. That means calling GameManager.StartGame with ARENA and WIFI on stage 3003, after setting our default team and an opponent. The opponent is built from a JObject carrying account_info and char_list. I expect the match to need a Pvp1Stage component, and the test looks it up with FindObjectOfType. Each side, aTeam and bTeam, holds objectives, and each objective holds an ordered list of towers. The first tower starts with hitAccept on and the nexus behind it starts with it off. Whether the current stage code already supports any of this still needs a look, and I'll build whatever is missing.

The behaviour comes in pieces. When an ActorHit lands on a master, the towers of that master's side should take the attacker as their target. The test shows this through bTeam's first tower targeting their master after their master hits ours. Killing a master should send UpdateKillScore carrying ateam and bteam counts. Killing a tower should turn hitAccept on for the next tower in the lane, so the lane opens one tower at a time instead of all at once. Killing the nexus should move the stage into Stage.State.Finish and set stageResult to Win for our side.

For peers there is one more rule. A SetStageResult event names the winning camp, and a client whose camp is not the server's has to flip the result. Sending Win tagged with Camp.Enemies should leave our stage showing Lose. The test should pin down the tower order, the kill score as the tuple (1, 0), the finish state, and that reversal. It reuses the existing Kill helper and the StoryTests session setup with a stubbed StartArenaWifi response, and it runs the command "wait 5" before looking anything up.